The event-argument classes shared by our controls carry the wrong data for how the controls now work. Add and Remove Filing hand subscribers a document fetcher (plus an array of strings for removal) instead of the item whose button was pressed. Navigation passes a file-system model, bookmarks pass loose name and path strings, the document-information event carries nothing, and the attachment check event passes only a security-setting string. Each event should give handlers the actual object that was acted on. For the attachment event, handlers should also get the new checked state and how many attachments are now checked. This lets hosts respond without reverse-engineering strings or keeping a fetcher around.

Right now these argument classes reflect an older design. In that design each control worked through a DocumentFetcher and file-system paths. AddFilingEventArgs exposes only FetcherUsed. RemoveFilingEventArgs exposes FetcherUsed plus a String[] FilingToRemove as public fields, and its comment says handlers may reassign them before later subscribers run. NavigateEventArgs carries a FileSystemModel. BookmarkEventArgs splits a bookmark into DisplayName and Path strings. DocumentInformationEventArgs is deliberately empty. SecureAttachmentCheckChangedArgs holds a single SecuritySetting string whose accepted values every handler has to agree on. There is also a GalteniaFieldEventArgs wrapping a GalteniaField.

The controls now deal in richer objects. The breadcrumb Browser's crumbs carry TaxonomyEntry data, and the explorer and the filings tree bind TaxonomyEntry rows. Documents are DocumentInformation objects, and the attachment list is built from AttachmentToSecure items whose OriginalObject keeps the host's Outlook attachment. The host (SydeNia, through its ConversionClass) converts between these and the web service types. Because of that, the controls no longer need to know about a fetcher at all. The clean fix is for each event to carry the object the user acted on. Add Filing gets NewItem, Remove Filing gets RemovedItem, and Navigate gets NavigateItem, all TaxonomyEntry. Bookmark carries a Bookmark. DocumentInformationEventArgs carries a DocumentInformation.

I considered keeping the fetcher alongside the new fields so existing handlers still compile. I don't want that: it keeps the controls coupled to a fetching layer that now belongs to the host. For removal, I'm dropping the array in favour of one entry. The Remove button acts on a single filing, and the multi-removal capability the comment advertises has no caller I know of. I should still check that no handler relies on passing several. The reassign-before-later-subscribers note goes too; RemovedItem stays a public field, but I won't document mutation as a feature.

For the attachment event, a string setting tells a handler nothing about which attachment changed. The args will carry the AttachmentToSecure itself, IsChecked, and CountOfChecked. The subtle point is ordering. CountOfChecked must be computed after the attachment's SelectedToSecure flag is updated, so the count already includes this change. I'll document that, and the raising list has to honour it. Otherwise a handler enabling a "Secure" button on count greater than zero will lag by one. DocumentInformationEventArgs may carry null when the raising control has nothing selected, and handlers have to tolerate that. I'll say so in the doc comment rather than invent a sentinel.

TextEnteredEventArgs.Text becomes EnteredText, which breaks every reader of .Text. The Browser raises SearchEntered with TextEnteredEventHandler, so its call site and all host subscribers need updating. Removing GalteniaFieldEventArgs means I must search for its delegate and any control still raising it. Each delegate declared for these args stays as is, but every raise site must switch to the new constructor signatures. Host handlers that pulled data from FetcherUsed or from string paths must be rewritten against the new objects.

Tests should confirm each constructor stores what it is given. The attachment event's count should reflect the updated flag: checking the first of two attachments should report a count of 1 and IsChecked true. A DocumentInformationEventArgs built with null should reach handlers without throwing. Browser search should deliver the typed text in EnteredText.